The birthday client list ignores the period the user picks. It always shows ten days from the start date and stays in the start date's month, so month-end spans come out wrong. The list should cover exactly the chosen start-to-end range, including ranges that cross into the next month.

Right now the call to ClienteBo.GetAllByEmpresaAniversario_DT passes DataIni.Day and DataIni.AddDays(10).Day as the day bounds, and DataIni.Month for both month arguments. DataFim is never read, so whatever end date the user sets in ucPeriodo1 has no effect. Near month end this breaks: from 25 Jan the end day becomes 4 while both months stay 1, which asks for days 25 to 4 of January. I would pass DataFim.Day and DataFim.Month as the end bounds. That fixes the caller without touching the business signature, which already takes separate start and end months. Fixing only the month argument and keeping the ten-day offset would still ignore the user's period, so I drop the offset. The comment above the call has to be rewritten to describe the new window.

What I still need to check is how the query handles a cross-month range, such as day 25 of month 1 to day 4 of month 2. It probably has to treat the start as a month and day combination, not compare days and months separately. A December-to-January range, where the end month is lower than the start month, is another case to look at. Ranges longer than a year probably make no sense here. Tests should pin a same-month range, a cross-month range, and a year-wrapping range, checking that the right birthdays come back.